When a registry fix changes a value whose stored text holds environment variable references such as "%SystemRoot%", undoing the fix writes back the expanded path instead of the original "%VAR%" text. Undo should restore the value exactly as it was stored, the way undoing a delete already does.

ChangeValue saves the current data into problem.OldValue by calling GetValue with no options, then calls SetValue with the new data. For string values, GetValue runs Environment.ExpandEnvironmentVariables unless the options argument is RegistryValueOptions.DoNotExpandEnvironmentNames. The delete paths already pass that option; the change path does not. So the saved old value holds the expanded text, and an undo writes a literal path over what had been a "%VAR%" reference.

I will pass DoNotExpandEnvironmentNames from ChangeValue as well, and update the comment next to the expansion check to say that both the delete and change paths rely on it. I want this fix local to the change path. Turning expansion off inside GetValue would alter every other caller that may want expanded paths. The undo code should probably still write OldValue back with the original ValueKind so that an expandable string stays expandable; I still need to check that. A test should change a value that holds "%SystemRoot%", undo it, and confirm the raw text comes back.